The Bible search panel misbehaves in several ways. Its translation list reloads when settings are read rather than when "SelectedBibles" is actually changed, so picking translations elsewhere does not update it. Limiting a search to a range of books picks the wrong books for any translation whose books are not numbered one after another. Pressing Stop still reports a result message as if the search had finished. Search hits also carry a document type that differs from what the Bible Sections module uses for opening Bible text. All four should work correctly, and the file should build cleanly.

The panel subscribes to the settings bucket's change event so that it can reload its translations when the "SelectedBibles" setting changes. The handler only acts when the action type is None, Read, ReadByte or ReadObject. That is backwards. A read never changes a stored value, so the list refreshes on harmless reads, and when another part of the app writes the setting nothing happens. I want the filter to match only the writing actions: Add, Set, AddRange and SetAll. The switch on e.Key stays as it is.

The "From" and "To" combo boxes build their VerseNumber from SelectedIndex + 1, which assumes the item at index n is book n + 1. That holds only for a translation that contains every book in canonical order. For a New Testament–only text, or one that skips or adds books, the index and the book number drift apart, and the search covers the wrong part of the Bible. The combo items are BibleBook objects, so the simplest fix that cannot drift is to read Code.Book from the selected item itself. I could instead map indices through the current Bible's book list, but that only duplicates data the item already holds. The guards stay the same: From is set only when the index is greater than 0, and To is still left unset when the last book is selected. The Bible Sections module is moving away from counting books by position in the same way, which fits this direction.

Cancellation is half-wired. BibleInfo.Search runs without checking the worker, so when the user presses Stop the work still finishes, builds results and returns, and RunWorkerCompleted then shows either the found count or the no-results text. After Search returns I'll check BackgroundSearchWorker.CancellationPending, set e.Cancel and return before building results. In RunWorkerCompleted I'll call the base first, so whatever shared cleanup it does still runs, and then return early when e.Cancelled is set. That early return also keeps the handler from touching e.Result on a cancelled run, which a BackgroundWorker probably does not allow. A cancel that arrives while Search is still running is only noticed once Search returns. That is acceptable, because the point is to suppress the report, not to interrupt the search engine.

Search results are tagged DocumentType.BibleText. The Bible Sections module opens verses with DocumentType.Bible, so I'll use the same value here. Then a search hit and a section click are treated as the same kind of document when they are opened. Whether BibleText still has other users needs a look.

There is also some build cleanup. I'll drop the using for Bible.Common.Data.SettingsBucket and reach the bucket as SettingsBucket.DataBucket through the existing Bible.Common.Data import. Resources becomes Properties.Resources in the constructor and the completion messages, probably to settle an ambiguous name. SettingsBucketChangedEvantArgs and SettingsBucketActionType are still used without qualification, so I need to confirm they still resolve without that using.

For tests, I'd fire a Set on "SelectedBibles" and check that the list reloads, and fire a Read and check that it does not. I'd load a translation with missing books, pick a middle book in From and To, and check that the parameters carry that book's Code.Book and not the index plus one. I'd cancel a running search and check that no message is shown and no results are built. I'd also check that a result item opens with DocumentType.Bible.